The vector arithmetic in the VISSIM stop-bar geometry code is hard to read. Every difference, sum and scaling is written as a nested call to Vector3D.Subtract, Add, Scale or ScaleByInt. The stop point, the lane offset along the normal, and the clamped approach direction therefore read as nested calls rather than formulas. The same pattern shows up in the diagram and connector drawing code elsewhere. I want these expressions written in ordinary arithmetic form so they read like the geometry they describe. The computed positions, offsets, and clamping between 10 and 50 must come out exactly as they do now.

In VissimConnector, the stop-bar code walks the link's points, each with X and Y multiplied by 5. It adds up segment lengths with Vector3D.Subtract(...).Length() until the running distance passes the stop position. It then interpolates the stop point as Add(lastPoint, Scale(segment, fraction)). It offsets that point along the normal by the lane offset, and takes Direction as the stop point minus the last vertex. The Direction length is clamped with ScaleByInt on the normalized vector so it stays between 10 and 50. The marker itself runs from Position minus Direction to Position. None of this is wrong; it is just written as nested static calls, so the geometry is hard to check against the comments.

Vector3D apparently supports the arithmetic operators, since the sibling files are being rewritten to use `-`, `+`, `*` and `/` on it. So I will rewrite each call as the matching operator expression: Subtract becomes `a - b`, Add becomes `a + b`, and Scale and ScaleByInt become `v * s`. Normalized, Cross and Length stay as method calls. I am not adding helpers or changing the algorithm. The aim is a purely mechanical, meaning-preserving rewrite.

The main risk is precedence, and in particular ScaleByInt. For `loLastPoint + loSegment * ldFraction`, multiplication binds tighter than addition, so it matches the old nesting. The same holds for `loStopPoint + loNormal * ldOffset`. `Normalized() * 10` and `* 50` have to give the same result as ScaleByInt. I should check that the Double-scalar operator overload doesn't differ from an integer-scaling path, for example through truncation. In the other files, `v * connectorWidth / 2` replaces DivideByInt(Scale(...), 2). That depends on `*` and `/` both being defined for vector and scalar and evaluating left to right, which is probably fine but worth a look. Also, where the last point is Nothing on the first iteration, only the length sum is reached after the Nothing guard; the segment and stop-point operators sit outside it.

The same rewrite is being done in the TRANSYT diagram, the Netcon view-data drawing code and the diagram nodes, so the style is consistent. After that I should search the project for any remaining Vector3D.Subtract, Add, Scale, ScaleByInt or DivideByInt calls. If none remain, those static methods could be retired later, but I'd leave them in place for now.

A test should fix the stop-bar geometry for a known polyline. It should cover a position in the middle of a segment and a position exactly on a vertex, which lands at the start of the following segment because the test is a strict `>`. It should also cover a short approach, where Direction length becomes 10, and a long one, where it becomes 50. The lane offset should be checked for several lane numbers. The results must equal the pre-refactor values exactly.